BuildCursor is hard to read because many of its locals carry generic names like num, num2, item, component, component2 and gameObject2 through gameObject4. These names say nothing about what the values mean. Examples are the rank of the best nearby cube, the preview tier, the attack range, and the various spawned UI objects. Anyone changing cursor placement or preview setup has to trace each variable back to where it was assigned. Rename these locals to descriptive names so the intent is clear. Behaviour must stay exactly the same.

The class works, but its locals are opaque. In FindBestNearbyPosition, position and num hold the best candidate so far and a score: 3 for a buildable cube, which ends the loop at once, 2 for a raised mutable cube, and 1 for a passable or obstructed cube. Nothing in the name num says it is a rank. Calling them bestPosition and bestRank makes the existing guards read directly. The checks num < 3 and num < 2 become bestRank < 3 and bestRank < 2, and the return check becomes bestRank == 3. The loop variable item becomes cube. I keep the comparisons and the break exactly as they are. The existing comment about Position being written even when nothing matched still holds, because bestPosition starts as Position.

CreateCursorObject is where the naming hurts most. It uses gameObject, gameObject2, gameObject3 and gameObject4 for four unrelated things: the loaded building prefab, the dirt trap, the selection-arrows object and the range circle. It also uses component and component2 for the SelectionArrows and BuildButtonsController scripts. The names become buildingPrefab, dirtTrap, selectionArrowsObject and selectionArrows, rangeCircle, and buildButtonsController. For num and num2 in the tier block, the comments already say what they are: the tier being previewed (the moving building's tier, or 0) and the sensor radius plus half the larger footprint side. So they become tierIndex and range. Range also matches the RangeCircleController property it gets assigned to. The 0.5f threshold stays the same. The final loop array componentsInChildren becomes childTransforms. I leave its loop variable transform alone because it is already descriptive.

Elsewhere, the Transform loop in the activation method becomes child. In UpdateMaterialProperties, component becomes dungeonBuildingController and value becomes tintColor. The shared-material comment stays as is. That tinting is existing behaviour, and a rename is not the place to change it.

I considered bigger cleanups. One is splitting CreateCursorObject into helpers for the arrows, range circle and buttons. Another is replacing the magic rank numbers with an enum. Both would read better, but they change structure and widen the review surface. The goal here is a change that can be checked purely by name substitution. Helpers or an enum can follow separately.

I need to avoid names that collide with members or shadow fields. gameObject is a Unity member name in MonoBehaviours. Renaming it to buildingPrefab removes any confusion even though this class may not derive from one. tier already exists as a local, so I use tierIndex for the integer. range must not clash with any field. It is a plain local inside the method, and that probably suffices, but I should compile to confirm. Every use of each renamed local has to be updated within its scope. A missed one would either fail to compile or, worse, bind to an outer name, so I check each block for stragglers.

No new behaviour needs tests. What matters is that existing behaviour is unchanged. A test pinning FindBestNearbyPosition should cover several cases: a buildable neighbour wins immediately and returns true; a raised mutable cube beats a passable one regardless of order; and with no qualifying neighbour, Position is unchanged. For cursor setup, a check should cover the range circle: it gets the sensor radius plus half the larger footprint side, and it appears only when the tier has an attack and the range exceeds 0.5.